The soul-item code reads poorly. Its locals have meaningless or misleading names: an index into the split saved settings is called "array", and request parse results and per-entry JSON objects have generic names. Maintainers want names that say what each value is, with no change in behaviour.

In SoulItemAutoSelectData, the saved-settings loader splits the string on '*' and walks the fields with a counter named array. It reads the limit count first, then four option flags, each parsed as an int and converted to a bool. The name array suggests a collection rather than a position, so I will rename it fieldIndex. The post-increment reads, the field order and the parsing stay exactly as they are. The existing comment still holds: fewer than five fields, or a non-numeric field, throws.

The sibling soul-item request parsers have the same problem, so I am renaming there as well. num becomes result, and jSONObject becomes jsonCollection or jsonSoulItem. In the dictionary request, comparing the cast against RequestResult.RR_OK instead of 0 only holds if RR_OK is 0; that still needs a look. A test should check that a five-field string loads the same count and flags as before.